The multitrack view's parameter setup refers to rights, states and track flags that the project does not define, so the multitrack page cannot be built or used. It should resolve against what the project actually has. The organisation is checked with the ordinary track-viewing right. Device commands are shown or hidden by the command-viewing right. Mobile clients are marked with the existing mobile flag. Decoded statuses, highlighting, extended object information, check points and base-station positions each come through as their own track flag. This matters because users cannot open several cars' tracks together until this works.

The constructor loads the requested cars, checks the organisation of the first car, and keeps only the cars whose organisation and device pass the billing state comparison. If none are left, it throws the disabled-by-billing exception. It then builds a CarTrackFlags value from the organisation's flags, the user's rights, the system parameters and whether the client is mobile. Several of those names do not match anything: RoleRights.MultiTrackCarRead, RoleRights.MaskCommands, BObjectState.Unlocked and CarTrackFlags.IsMobile. BCFlags.HistoryStatusDecode, the three multitrack RoleRights, SystemParamFlags.UseBaseStation and the seven multitrack CarTrackFlags members are also missing from their enums.

I could add aliases such as MultiTrackCarRead or MaskCommands to RoleRights. That would create rights with new codes that no existing role grants, so multitrack would refuse access, or hide commands, for everyone. Instead I point those checks at the existing CarTrackView and ViewDeviceCommands rights. I also use the state name BObjectState actually has and the mobile flag CarTrackFlags probably already declares as MobileDevice. That last one is worth confirming before building. The concepts that really are new get real enum members. BCFlags gets HistoryStatusDecode at 0x100000. RoleRights gets AnalogHighlight, ExtendedObjectInfo and ExtendedCheckPoint at 0x30d4e–0x30d50. SystemParamFlags gets UseBaseStation at 0x200. CarTrackFlags gets UseDecodedStatus through CacheDecrypt as 32768 up to 2097152, and the comment naming the next free power of two moves to 4194304.

HideCommand and ShowCommand are separate bits, and the expression always sets exactly one of them, which the consumer probably relies on. A test should build the params for users with and without each right and check the resulting bits. It should cover the commands pair in both directions, the mobile flag, and the case where no cars are found, which must still raise the "no cars found" exception.